Postoperative death is computed in two places and the results disagree. The Kaplan-Meier check also counts a death follow-up dated before the tumour operation, because the negative day gap still passes the limit. We want one correct definition that both the Kaplan-Meier figures and Kennzahl 19 use.

Today `IsPostoperativVerstorben` in the Kaplan-Meier service checks three things. The operation date must be set. A dated follow-up must be `IsVerstorben`. And `(fu.DatumFollowUp - f.DatumOperativeTumorentfernung).Days <= PostoperativeTage`. A follow-up dated before surgery gives a negative day count, so it passes. Separately, the KB service has its own `isVerstorbenInnerhalb30TagenPostoperativ`. That one does bound the date from below, but it hardcodes 30 days and reads `VerstorbenValueList` directly. So the two figures can differ for the same case.

I'll add the missing lower bound `fu.DatumFollowUp >= f.DatumOperativeTumorentfernung`. I'll make the method internal and have k19 call it, then delete the KB copy. That way the window and the death test live in one place. I still need to confirm two things: that `PatientInfoService.IsVerstorben` matches the old non-empty `VerstorbenValueList` test, and what `PostoperativeTage` is set to. Tests should pin down these cases: a death on the operation day counts, a death dated before surgery does not, a death exactly at the day limit counts, and one day past it does not.